The checkout suggester says "No finish" for every score above 160, though 170 and several scores up to it can be finished with three darts. It also replaces a short finish with a longer one that ends on double 20: for 50 it suggests "t3, s1, d20" instead of a single double bull. Separately, each new picture leaves the previous bitmap undisposed, so its image file stays held. Suggestions should be correct and the fewest darts, with finished pictures released.

calculate_remain treats any score above 160 as unreachable before it searches. That bound is wrong: t20, t20, dbull makes 170, so the cutoff has to be 170. The search itself should then report the real bogey numbers above 160 (162, 163, 165, 166, 168, 169) as "No finish". The other fault is the double-20 preference. Whenever a finish's remaining value is 40, the code overwrites the stored candidate, and the last such finish wins. A one-dart dbull for 50 is therefore displaced by a three-dart route. I'll add a second condition: the override happens only if the stored candidate has a valid throw at last_throw - 1. As I read the indexing, that means the candidate already uses as many darts as the new finish, so a d20 route can displace it but a longer one cannot. I'll update the comment to say so. The tests should pin down 170 giving "t20, t20, dbull", 171 giving "No finish", the bogey scores, 50 giving "dbull", and the existing 160 override still happening. The printed line count will drop, probably because far fewer override lines appear, and test_dartlib's doc comment should say 170.

In set_image, each call makes a new Bitmap from a file and never disposes the one it replaces, so that file stays locked. I'll keep the previous img and dispose it only when the PictureBox is still showing it, after giving the box the new image. That way I never dispose a bitmap that something else put in the box. The first call, when there is no old image, behaves as before.